On return slips (kubun 2) that carry a credit-cancel total row (DKUBN 28), reading the slip back gives line quantities with the wrong sign. Deleting such a slip without writing history also reverses the loose-item stock wrongly, so stock stops balancing. Reading, updating and deleting a return slip should leave line quantities and stock consistent, whatever total rows the slip has and whether or not history is written.

Today FncURTZ_DATA_Get calls subSign_Check first and only then reads the total rows and the lines. The total rows probably set mintSign themselves as they are read, so the lines are read with whatever sign the last total row left. With a DKUBN 28 row on a return, that is not the slip's sign, and the line quantities come back wrong. I'll move subSign_Check to after FncURTZT_Data_Get succeeds and before FncURTZM_Data_Get, so the lines take the slip's sign. I still copy mintMax right after each read.

The second problem is in FncMakeSQL_Delete_Bara. SubBara_Data_Get keeps the MKUBN 2 values in the _Old fields exactly as stored, and those values are already signed. Reversing them with mode 3 under the slip's sign applies the sign twice. It probably works today only when a later total row happens to set the sign back to 1, and that does not happen on a delete that writes no history. I'll set mintSign to 1 inside the mintZaikoUp = 1 branch before the loop. I won't unsign the _Old values, because they describe what is stored, and I'll document that in both summaries. A test should pin down three things for a return with a DKUBN 28 total row: the line reads back as 3 and stores as -3 after an update, loose stock stays at 2, and a delete without history brings both stock items back to 0.